The Web-report paths in ReportCaller for delivery slips (uriden), supplier slips (sirden), normal management reports (kanri) and invoices (seikyu) have no direct test coverage. The existing tests only check the simpler report cases. Nothing verifies which server URLs these paths request, or which output file names they collect. Refactoring or changing settings could silently break combo expansion, per-layout file-name prefixes, kind and processing overrides, or how linked invoice layouts are routed. I want tests that pin down the requests and collected names for each of these four paths.

ReportCaller has four entry points I want covered: reportUriDen, reportSirDen, reportKanriNormal and reportSeikyu. Each reads an R8 code row for a kind. From that row it picks the report ids to run and any per-kind settings, then calls the reports. For a Web report, that means building a query from its template by filling %n% from the slot index list stored with the report. The existing tests probably go through a webRequests helper that captures the paths sent to the server, and I can reuse it here. To keep the setup short, I'll add a small webReport helper that registers a "97" Web report for rep8.pdf with a query template and slot list.

For reportUriDen, the kind is a combo, "combo L1,L2". I want to see that both layouts run in order, with each layout's reports called in turn. The layout name goes into k and the layout code into p. A column of the row gives the option, so o is empty for L1 and opt6 for L2. The file name should take the "rfnm-R8-L1" prefix (PRE_) for L1 and the "92" report prefix (Slip) for L2. The d slot for L2 still reads PRE_nm.xlsx, so that slot probably keeps the value the earlier layout wrote. I'll pin the current value but confirm it is intended before relying on it. Only L1 has the pdf output column set, so only its two names should end up in the names list.

For reportSirDen, the interesting part is the report entry form "RW8S:Other:Sh2". It should override the kind name and the processing value for that one call, while the plain "RW8S" entry uses the row's defaults (SirKind and Sh1). An unknown kind ("NONE") should return false. Because both calls share one capture block, the expected request list also shows that the unknown kind sends nothing.

For reportKanriNormal, the row lists RW8K three times, but only two requests should go out. Each one should carry the kind name, the row's setting ("sm") and bum_cd from the map. Using an identical report three times keeps the expectation simple: it is just two repeated paths.

For reportSeikyu, the combo holds C2 and C3. C2 has a "rlnk-R8-C2" link to uriden, so it should print as a delivery slip: k=SeiUri, p=C2, and an empty d because no prefix override exists. C3 should use its own list with its settings. Its second entry, "RW8D:Named", shows the kind override feeding several slots, including the file name, where Named_nm.xlsx appears in b while the "92" prefix Inv2 appears in g. The s_id (88) should land where the template asks for it. Only C3's files should be collected, because C3 carries the pdf flag and C2 does not.

No production code needs to change. The tests rely on TestDb.code, setting("outputPath", "") and webRequests working as the existing tests already use them, which I still need to check. I'm using a distinct den_s_id or s_id in each test (85 to 88) so captured requests and state don't mix across tests. In every test I'm asserting the exact ordered request paths and the boolean result, and in the tests that collect names, the collected names too. Together those cover the routing, slot filling and output selection that a regression would most likely disturb.